The game tests for Roulette, CardGame, CoinDrop and Match3 each repeat the same end-of-game payout checks and the same share-reward bonus checks, line for line. The Roulette tests should verify the same behaviour through shared checks instead. That way a change to the end timing or the bonus multiplier is edited once, not in every game's tests.

Today the Roulette test for BeginSpin ends with its own sequence. It waits 2, asserts that rouletteGame is inactive and winningPanel active, waits 2 more, then checks that Engine.LastLevel is "Game3" and that the coins grew by the winnings. The share test sets LobbyManager.level to 1 around "call Roulette FacebookReward", resets it in a finally block, waits 1.2 and checks labelBonusWinningAmout against won * 2. The other games copy these lines with only the game name, panel check, winnings and level changing. I am moving the two sequences into Scene helpers that take those differences as parameters. EndPays takes the panel name, which can be null for Match3's case. ShareReward derives the multiplier as level + 1, which still gives x2 for Roulette at level 1.

Roulette passes "rouletteGame", the starting coins and the parsed winnings. For the share check it passes "Roulette", level 1 and won. The winningAmout field assertion stays in the test, because it is specific to each game. The helpers must keep the same waits and assertions so that coverage stays the same. They must also reset the lobby level even when FacebookReward throws.